The StageManager boolean field `isSoneEnd2` has a misspelled, unclear name. It tracks whether the first song clip in Stage3 has finished and the follow-up "dridae" clip has started. Rename it so its purpose is obvious to anyone reading the stage flow. Behaviour must stay exactly the same.

In StageManager, `isSoneEnd2` is a misspelling of "Song", and the "2" suggests a second song ending. That reading is wrong. The flag is set in the Stage3 branch once `aSource` stops playing the first clip, at the same moment the "dridae" clip is started with PlayOneShot. The update branch uses it to choose between SongEndThird and SongEnd. The sprite logic uses it to decide whether index 2, shown before the second clip starts, is still valid. So the flag really means the first song has ended, and `isFirstSongEnd` says that directly.

This is a pure rename of a private field. I need to update every reference: the declaration, the two checks in the update branch, the check in the sprite selection, and the condition and assignment in the Stage3 handler. I leave the shadowing local `aSource` and the surrounding comments alone so behaviour stays identical. The field is private, so no other file should refer to it, though a quick project search is worthwhile. No new test is needed. Playing Stage3 through both clips and seeing the same sprites and end handling as before is enough to confirm the rename.